Several HRMS app services use local names that are misleading or misspelled. In the advance payment lookup, the joined row is called "advancedepartment", and the default sort string is an interpolated string with nothing interpolated. These make the code harder to read and review. The names should be clear, and behaviour and results must stay exactly the same.

In the advance payment service, the get-by-id method joins advance payments with employees and departments. It takes the first match into a variable called advancedepartment. If nothing matches, it throws EntityNotFoundException, and otherwise it maps advancedepartment.advancepayment to the DTO and copies the employee and department names across. The name suggests a department entity, but it really holds an anonymous projection of the payment plus two names, so I'm renaming it to row. NormalizeSorting returns $"advancePayment.Id" as its fallback. The $ does nothing there, so it becomes a plain literal. The value stays the same.

This is purely cosmetic. The join, the not-found path, the mapping and the sort prefix all keep working as before. The same cleanup goes into related services: advancebalk becomes advanceBulk in the bulk advance query and in its sort prefix, and misnamed locals are fixed in the fine amount update, approval lookup and leave application code. In the bulk service the projection member and the sort string change together, and that matters because dynamic OrderBy resolves the property by name. Existing tests for get-by-id, not-found and default sorting should pass with no edits.